Transfer-function file paths that are not rooted get "c:\" put in front of them. On Mono under Linux that gives a path that is not rooted and is wrong there. A relative value such as "filters/cic" should end up under "/" on such systems, so the path is always rooted whatever the platform.

Right now the path cleanup for transfer-function files checks Path.IsPathRooted. If the path is not rooted, it combines it with the literal @"c:\". On Windows that is correct. On Linux under Mono, "c:\" is just an ordinary relative name. The comment promises the result is always rooted, but there the result is not rooted. Later the code strips every colon except the root's. That step probably mangles such a path further, because the colon after "c" is not a root colon on Linux.

I'll choose the root from Path.DirectorySeparatorChar: "c:\" when it is a backslash, "/" otherwise. That keeps Windows behaviour the same as today. I'm not using Path.GetPathRoot of the current directory, because that would tie the result to the working drive and not the fixed "c:\". I'll also update the comment. A test on Linux should check that "filters/cic" becomes "/filters/cic.tf4", next to the existing colon-stripping case.